Pressing a player's select or sync button can act on a different player than the one shown on that row, or on no valid player at all, whenever the players list's first-item position is not zero. Each button should always act on exactly the player at its own row, so that selecting and syncing players works reliably.

In PLAYERSSELECT_OnPush_40 and PLAYERSSYNCTOG_OnPush_41, the code first checks that I is at most NUMBEROFPLAYERS. Only after that check does it add FIRSTPLAYERS to I. It then uses I to index PLAYERSID and PLAYERSSYNCED, and compares the result with PLAYERID__DOLLAR__. Because the offset comes after the bounds check, a nonzero FIRSTPLAYERS can push I past NUMBEROFPLAYERS. Even when I stays in range, it points at the wrong entry. The player arrays appear to be indexed by button row, so the offset is probably wrong rather than just placed badly. Moving the offset above the check would only hide the out-of-range case and still pick the wrong player. I will drop the offset and index directly by I.

The place that sets LISTFIRST[1] from FIRSTPLAYERS probably belongs to the same paging idea, and it needs a look alongside this. The select path unsubscribes using the old PLAYERID__DOLLAR__ before updating it. That ordering stays as it is. A test should set FIRSTPLAYERS to a nonzero value, press row n, and check that PLAYERSID[n] is selected or has its sync toggled. Pressing a row above NUMBEROFPLAYERS should still do nothing.